When a run ends, nothing happens beyond the car stopping. The distance reached is never recorded and the player has no way to see how it ranks. The game should send the final distance to the online leaderboard once, for the current map, and show the returned board in the HUD. Each entry should show rank, nick and score, and the player's own entries should be marked. If the leaderboard cannot be reached, the HUD should say that it could not be loaded, so a finished game never fails silently.

Today GameGUI only writes the distance and speed into its GUIText every frame. The "finish" event that the car broadcasts on eventsCallbacks never reaches the HUD in any useful way. I plan to handle "finish" there by starting a coroutine on the GameLeaderboard component. It sends the game name, the map from PlayerPrefs, the nick and the integer distance. The HUD then waits for "leaderboard_loaded" or "leaderboard_error" and appends either the rows or an error line to the text it already builds in Update. The crash path sends "finish" a second time, so a finished flag makes sure the score goes out only once. Putting the board text in its own string that Update appends keeps the distance and speed display untouched.

The tests must not depend on a real network. A static constructor in the test class sets HttpClient.DefaultProxy to a port where nothing listens. Every test then gets a transport error by default. The existing crash test can assert that "The leaderboard could not be loaded" appears in the HUD after Escape-free stopping. This probably relies on the engine's HTTP support routing through that proxy, which I still need to confirm.

For the success path, a local LeaderboardServer listens on an ephemeral port and the proxy points at it. The test plays two games, scoring 50 and then 80. The second response must order them 80 then 50, both marked "(you)". I check both the parsed xmlData rows and the rendered HUD string. A finally block restores the dead proxy and stops the server, so later tests keep failing cleanly. The "(you)" marker comes from the fourth column being "1".